The video reward in the currency shop does not reliably pay for the video actually watched. It should pay once for each video watched from its own reward dialog, and nothing when no video could be shown or when a video plays for another dialog such as Bonus.

The reward dialog's Video branch in RewardedVideoController updates the label with videoRewardAmount and shows the dialog, but nothing there ties the payout to AdMob.OnRewardedVideoShown. Crediting when Yes is clicked would pay even when AdMob cannot show a video. A handler subscribed for the controller's whole lifetime would probably also fire for the video that the Bonus dialog plays. So I subscribe VideoReward to OnRewardedVideoShown only when the Video dialog opens, and remove it in CloseRewardDialog. That scopes the payout to that one dialog's video. I still need to check that every path out of the dialog goes through CloseRewardDialog, or a handler could be left subscribed.

The test in CurrencyTests pins this down. After opening VideoReward and pressing Yes, the balance in shopcurrency reads 2000. Repeating that with AdMob.VideoUnavailable set leaves the balance unchanged, and the flag is reset in a finally block. Running the Bonus dialog's video afterwards must also leave the balance at 2000, and Play.NoErrors must hold.